The instrument proxies break on machines whose regional settings use a comma as the decimal separator. Numeric replies from the scope, such as display brightness, contrast, variable persistence and persistence, go through the current culture when read. A reply like "0.5" is then misread or throws. Values we send are also formatted with the local separator, so the scope gets something like "0,5", which it does not understand. Numeric settings should be sent and read with a dot decimal in every locale. The library has to behave the same for users in any country.

Right now the display properties DPOBrightness, DPOContrast, the variable-persistence one and Persistence read the scope's reply with a plain double.Parse. That uses the thread's current culture. The setters build the command by concatenating the double onto the header string, which calls ToString with the current culture as well. The doc comment on DPOBrightness even says this outright: a comma decimal separator changes how values are sent and read. The instrument only speaks the dot form, so under a German or French locale a reply of "0.5" becomes five or fails to parse, and a setter sends "0,5", which the scope probably rejects or misreads.

The fix is to pin both directions to CultureInfo.InvariantCulture. Parsing calls double.Parse(s, InvariantCulture), and formatting calls value.ToString(InvariantCulture) before concatenating. I could instead set CultureInfo.CurrentCulture once at startup, or give the Device layer a culture-aware send. But changing the caller's thread culture is a hidden side effect on the host application. Each property already builds its own command string, so fixing each call site keeps behaviour local and obvious. I write the full System.Globalization.CultureInfo name so I don't have to touch using directives in each file. The doc comment on DPOBrightness also changes to describe the invariant behaviour.

This is not limited to one class. The same pattern appears in the limit template tolerance, zoom scale and position, trigger delay, holdoff and level, the mask counts, margin and TBPOSITION, and the channel offset, position, probe and attenuation getters. All of them need the same treatment, and any remaining bare Parse or implicit double concatenation in the proxies still needs a sweep. The mask getters that parse a double and then truncate to int also need the invariant parse, or "12.0" could become 120 under some cultures. Exponent forms like "1.2E1" still parse with the invariant culture.

A test should set the thread culture to something like de-DE, then check two things. Setting DPOBrightness to 0.5 has to make Device receive exactly "DISPLAY:INSTAVU:BRIGHTNESS 0.5", and a mocked reply of "0.5" has to read back as 0.5. Running the same test under the invariant culture guards against regressions.